In the ring-by-object command, switching Flip on makes the angle slider misplace the gumball on the curve. Setting the angle numerically does not give the same position that dragging to that angle gives, or that the mirror Flip applies would give. With Flip on, the slider should put the gumball where the flipped geometry expects it, just as it does with Flip off.

Today the code builds a reference line from ptOrigin along the vector, scaled by 100 or -100 depending on _switchButtonFlip. It then always rotates that line by half the slider angle about +Y through the world origin, and intersects it with _gumballOnCurve.Curve to find the new gumball spot. Toggling Flip mirrors the setup across WorldXY, and a mirror reverses the sense of rotation. Probably the drag measures its angle in that mirrored frame, so with Flip on the same slider value turns the line the wrong way and lands on a different intersection. Negating only the sign of the scale flips the line's direction but not which way it turns.

The smallest fix is to rotate about -Y when Flip is on. That mirrors the rotation itself and leaves the halving convention alone, so 360 is still half a turn and 720 is back at the start. Negating the angle would work as well, but choosing the axis keeps the intent visible next to the flip. I still need to check that the drag handler and the Flip toggle actually use the same convention. A test should set an angle, for example 180, with Flip off and with Flip on, and expect the two results to be mirror positions. It should also confirm that the no-intersection early return still leaves the gumball where it was.